The Facebook Audience ad view schedules and cancels its delayed show by passing a hard-coded method name string. If that method is renamed, scheduling and cancellation stop working with no compile error. The reference should be checked by the compiler so a rename cannot silently break showing or hiding ads.

Right now, after activation the view calls Invoke("ShowDelayed", 0.1f) so registration and text filling run on an active, laid-out object. On hide it calls CancelInvoke("ShowDelayed") before StopAllCoroutines and deactivating the game object. Both calls find the method by a literal string. A typo or rename would compile fine. Invoke would then never run ShowDelayed, and CancelInvoke would no longer cancel a pending fill. Worse, the two strings could drift apart, leaving a fill that runs after the view is hidden.

I am switching both calls to nameof(ShowDelayed). The string Unity gets at runtime is the same, so behaviour and the 0.1 s delay do not change, but the compiler now ties the name to the method. The controller gets the same treatment for its CheckInternetConnectionYield retry, which makes its warning comment about renames obsolete. Other string-based Invoke calls in the project probably still need a look. A test should check that hiding within the 0.1 s window still prevents ShowDelayed from running.